Trace messages that contain curly braces, such as JSON payloads like {"FUNC_ID":4}, are not logged correctly by the custom console trace listener. The literal message text should appear in the console output unchanged, so that logged JSON stays readable for debugging.

CustomConsoleTraceListener's TraceEvent(string message) overload forwards to the format overload, passing the message as the format string with an empty argument array. Any braces in the message then get read as composite-format placeholders. JSON such as {"FUNC_ID":4} is probably not a valid placeholder, so the call likely throws a FormatException or mangles the text instead of writing it. Escaping braces inside the message would be fragile. Skipping the format path entirely would mean duplicating whatever prefixing the format overload does. The cleaner fix is to pass "{0}" as the format and the message as its only argument, so the text is inserted verbatim.

The test should redirect Console.Out, trace a JSON string at Information level with source "Main", and restore the console in a finally block. Then it should assert that the output contains " - " followed by the exact JSON, which pins down both the prefix separator and the unaltered braces.